The match-percentage code uses a one-letter local `n` for the segment-metadata element, which makes it harder to read than it needs to be. It should get a descriptive name, and the parsing and rounding of tm_score must behave exactly as it does today.

The getter finds the first segment-metadata element in the idiominc asset namespace and casts it to XmlElement. It returns 0 when that element is null or has no tm_score attribute. Otherwise it parses the score as a Double with the invariant culture and rounds it through Convert.ToInt32, which rounds half to even. That logic is fine. Only the local name `n` says nothing about what the element is, so I'll rename it to `metadata`. I'm keeping the null and attribute guards, the parse and the rounding exactly as they are, and I'm not switching to int.Parse, because that would change results like 86.5 giving 86.

This is a pure rename, so there is nothing else to change here. In the report row builder, `_locked` holds the whole CSS class string ("segment", "locked", "exact"), so calling it `_rowclass` fits better. A test should pin down that a missing element or attribute gives 0, "87.5" gives 88 and "86.5" gives 86, so the rename provably changes nothing.